The generated Ebx type files for the TerrainBase types, such as BezierSplineDecalNormalPoint, write every attribute with a `global::` prefix: `[global::EbxClassMetaAttribute(...)]`, `[global::HashAttribute(...)]` and so on. This makes the files noisy and out of step with ordinary C# style, and it buries the metadata people actually read. The attributes should be written by their plain names throughout these type files, with every argument, hash, GUID, field offset and field index kept exactly as it is now.

Today each class and each property in these Ebx types has its metadata attributes written with the `global::` qualifier. On BezierSplineDecalNormalPoint that means the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and on Lambda and AngleOffset the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier changes nothing unless some other type with the same simple name shadows the global one, and I don't expect that inside `Sdk.Ebx`. So the prefix is only clutter. It makes these files read differently from hand-written code and lengthens every attribute line.

The fix is to drop the `global::` prefix on the attributes and leave every argument alone. The hashes (for example -1839249046 on the class, 1152767624 on Lambda), the GUID, the offsets 0 and 4, the type code 16691 and the field indices 0 and 1 all stay as they are. I considered adding `using` aliases or moving the attribute types into `Sdk.Ebx`. That would be a wider change than needed and could alter how reflection finds them. Plain names resolve to the same global types as long as nothing in `Sdk.Ebx` or its usings declares a clashing name, and that still needs a quick check. The same edit belongs in the sibling types too: BezierSplineDecalControlPoint, BezierSplineDecalDataPoint, ByteRasterData, LayerDecalShaderInstanceDataStruct and the rest, whatever their indentation or numeric literal style. Only the qualifier changes.

Compiling the project is the main check, because an ambiguous or missing name fails the build. Beyond that, a reflection-based test should confirm that the attribute values read back from these types (class meta, GUID, hash, field offset and field index) match what they were before.